The code refers to the customer-zero login level as plain "Customer", while the user-facing message already says "CustomerZero". The naming should match the message and the wider renaming, including the port-list refresh, with the existing login and password behaviour kept.

Today the device-programming path checks `IsLoggedAs` against `TloggedAs.Customer`. For any login other than Obredex, and other than that level, it queues "customerid MASTER_PASSWORD" with the login's customer ID. The password-change path, for devices whose `retrievedCustomerID` is 0, rejects every login except that level with the message "You need to be logged as \"CustomerZero\"...". The code name and the message disagree. The login level is being renamed to `CustomerZero`, and the port-list refresh becomes `refreshComList`, so all three call sites have to follow or the build breaks.

I only swap the identifiers. The conditions stay exactly as they are: the `!=` comparisons, the Obredex exclusion, and the zero-ID check. I do not add aliases for the old names, because two names for one level invites drift. The comment still says "Customer" and probably needs a look too. Tests should show that a CustomerZero login on an ID-0 device gets no error message and that other logins do. They should show that the master-password command is queued only for logins that are neither Obredex nor CustomerZero. They should also show that the saved COM port is reselected only when it is still in the refreshed list.